When a section is exported to Excel, each hypercube sheet is built from the hypercube's parent and not from the hypercube itself. The hypercube's own label never appears as a hierarchy level, and sibling content under that parent can leak into the sheet. Each export should cover exactly its hypercube, with the section label at level 1 and the hypercube label at level 2, so the exported hierarchy matches the taxonomy.

Right now, for every hypercube in an export item, the loop sets exportContext.TreeHypercube to that hypercube. It then measures depth with GetMaxHierarchyDepth on Hypercubes[j].Parent and walks that same parent with ProcessTreeForExport, starting at level 1. It seeds the row with only the section label at level 1. So the walk starts one node too high. It covers whatever else hangs off the parent, and the hypercube's own label is missing from the columns. I'll point both the depth measurement and the walk at the hypercube itself. The row gets level 1 for exportItem.Label and level 2 for the hypercube's Label, and the walk starts at level 2.

The depth count has to agree with the columns, so GetMaxHierarchyDepth takes a starting offset of 1. That accounts for the section label sitting above the hypercube. I still need to check how that method interprets the second argument and whether other callers depend on its current default. The same goes for whether ProcessTreeForExport adds the start node's label itself or only its children, since a duplicate level 2 would be wrong. A test should export a section with a hypercube that has siblings under its parent. It should check that only the hypercube's members appear, that column 2 holds the hypercube label, and that the reported max depth matches the deepest populated level.